When a report is saved to the server and the save fails with any RemoteServerException other than the "file already exists" case, the error is swallowed and the preview still opens. That hides real server failures. Such errors should reach the caller, while the overwrite prompt keeps working.

Today the catch block for RemoteServerException handles every message. It prompts to overwrite only when the message equals "Srv.File.Exists" exactly. In every other case it does nothing, and execution falls through to the preview as if the save had succeeded. So a genuine server error, one that is not about the file already existing, produces no save, no message and a preview that looks normal.

The smallest fix is to rethrow at the top of the catch with a bare throw when the message is not "Srv.File.Exists". That keeps the original stack trace. I could narrow the catch with an exception filter instead, but I'm not sure of the C# language version here, so the rethrow is the safer choice. The existing condition still checks the message again, which is now redundant but harmless. I'll leave it alone to keep the change small.

I'll update the comment so it says other exceptions now propagate. Callers probably need a look to make sure they handle or report a RemoteServerException coming out of here. A test should cover three cases. A non-matching message is rethrown and the preview is not reached. "Srv.File.Exists" with Yes does the second call with overwrite. "Srv.File.Exists" with No skips the save and still previews.